The sign-in page no longer builds. The code calls a location-permission step that has nothing behind it, and it still imports a resources namespace that the rest of the project seems to have dropped. Sign-in needs location access, so the page should build again and ask the user for that permission.

The page already passes a `PermissionStatus` to a permission helper before signing in, but the page has no such method. The `using BelteNex.Resources;` import also probably points at a namespace that no longer exists. The About page uses `AppResources` without that import, so the strings likely resolve through another import. I still need to check that every `AppResources` use on this page resolves once the import is gone. The simplest fix is a private async method with the signature the caller expects. It only calls `CrossPermissions.Current.RequestPermissionsAsync(Permission.Location)`.

I am not going to re-run sign-in from inside this method. Chaining it would mean handling every result and re-entering the login flow. Instead the platform keeps the answer, and the user's next tap starts sign-in. I will say this in the doc comment. The `status` argument is not used yet. I keep it only so the existing call compiles. A test should check two things. With location not granted, a tap brings up the request and does not sign in. With location granted, the next tap signs in and replaces the page with `MainPage`.